In the enemy's attack routine inside `AttackPlayer`, the local variable that holds the freshly spawned projectile has an unclear, misspelled name. It reads as a typo of "bullet" with a stray number attached, and that number means nothing in context. Anyone reading or changing the firing logic has to stop and wonder whether the name refers to a particular prefab or a size. The variable should have a plain, correctly spelled name that just says it is the newly created bullet. The game's behaviour must not change: spawn position, rotation, per-prefab scale and force all stay as they are.

When the timer passes `time`, the firing branch sets the `Attack01` animator bool. It then instantiates a prefab loaded by `name` and parents it to the enemy. It sets the prefab's local position and gives it an identity rotation. Finally it switches on the clone's name: "S1(Clone)", "S2(Clone)" and "S3(Clone)" get small scales and a push along negative right at 500, and anything else gets unit scale and a push along positive right at 1000. The only problem is the local called `newBullect64`. "Bullect" is a misspelling, and the "64" suffix is unclear. Nothing in this block uses a 64 for anything. The name suggests a meaning that isn't there.

I'll rename it to `newBullet` everywhere in this block and leave everything else exactly as it is. I also thought about folding the three near-identical cases together while I'm here. S1 and S2 are identical, and S3 differs only in scale. I'm choosing not to, because that would turn a risk-free rename into a behavioural refactor, and it deserves its own review. The same goes for the `transform.GetComponent<Rigidbody>()` calls and the repeated `Resources.Load` on every shot. Those might be worth looking at, but not in a rename.

The variable is local to this `if` block, so no other code can refer to it, and the rename can't reach outside the method. I only need to catch every use inside the block, including the ones inside the `AddForce` arguments. A missed one is either a compile error or, worse, a shadowing mix-up, and there is none here. There's no logic to test in a pure rename. A quick check is enough: the project compiles, and an enemy still fires S1/S2/S3 and default projectiles with the same scale and direction as before.